The fishing game script has accumulated clutter that makes it harder to read and produces needless compiler noise. It has locals that are assigned but never used, including one that creates a component object with `new`. It has stray semicolons right after opening braces and an unneeded cast on an instantiate call. Small date helpers take three steps to return one value, and the stamina-recovery code uses a meaningless temporary name. I want this tidied so the code reads clearly and builds with fewer warnings, while the fishing buffs, stamina recovery and date calculations behave exactly as they do now.

The fishing script works, but several spots are dead weight. In the potion section, `baojiOne` is computed from `var_Random_Baoji_MaxNum` and `coke_baoji` and then never read. The code just doubles `var_Random_Baoji_MaxNum`. When a fish is stored, `fishitemvar = new FishItem()` builds an object nobody touches. Both stamina-recovery routines also save `firstrunnow = var_tili_int` before the "stamina at or above max" check and never use it. Those three can go with no effect on behaviour, because nothing reads them.

The `fishitemvar` one matters a bit more than the others. `FishItem` derives from `MonoBehaviour`, and creating a component with `new` is something Unity probably complains about at runtime. Since the value is unused, deleting the line is better than trying to replace it with a proper `AddComponent` or lookup. The surrounding code already goes through `PlayerPrefs` for the fish count anyway.

Next are the `{;` openings on the `GanBuff == 4.3` weight checks and on the 鲢鱼, 鳙鱼 and 鲤鱼 special bonuses. Each of those semicolons is an empty statement inside the block. It does nothing, but it looks like a mistaken `if (...);`, and anyone auditing the buff logic has to stop and confirm it is harmless. Removing it leaves the conditions and the `+= 100` bodies untouched. In the 鲢鱼 branch I am not changing which variable gets incremented, `coke_lvspeed` rather than `var_LvSpeed_float`. That is a separate question from this tidy-up.

The `(GameObject)` cast on `GameObject.Instantiate(piao_box_fab2)` is probably redundant. The generic overload already returns the prefab's own type, but that only holds if `piao_box_fab2` is declared as a `GameObject`, so I need to check its declaration first. The same cleanup is happening in `FishItem` with its `as GameObject`. `DateCompare`, `DateDiff_day` and `DateDiff_hours` each declare a local, assign it and return it. I'll return the expression directly. For `DateCompare` I'll keep the existing comment about ordering on the return line. The return types stay `int` and `string`, so callers that do `int.Parse(DateDiff_hours(...))` or compare against `"0"` keep working. I could change `DateDiff_hours` to return an int, as `FishItem` already does for its day and minute helpers. That would mean touching every caller in this file, though, and it belongs in its own change.

The variable `temporay` in the two recovery blocks really holds the amount of stamina to give back: hours elapsed multiplied by `var_tiliadd_int`. I'll rename it `huifuTili` everywhere it appears. That covers the negative check, the multiplication, the headroom comparison against `var_tilimax_int - var_tili_int`, the addition to `var_tili_int` and `todayHuifuTili`, and the "赠送体力+" message. It is a purely local rename, so it cannot collide with anything outside those blocks. I do have to keep both copies consistent, because the two routines are near duplicates.

What should stay pinned down is that nothing observable moves. For a pair of `DateTime` values, `DateDiff_hours` should return the same string as before, meaning the hours component of the absolute span and not total hours. `DateCompare` should return the same sign as `System.DateTime.Compare`. Given a stored timestamp a few hours old and stamina below max, recovery should add the same amount and show the same "赠送体力+" text in both routines. The crit potion should still exactly double `var_Random_Baoji_MaxNum`. Beyond that, the main check is a clean build with fewer warnings.